Order entry has several faults around lots and totals. With lot display on, an item that does not get an automatic lot produces a line with fewer columns than the others, so the grid columns shift. When an item is split across lots, the quantity used and the stock left in each lot are computed wrongly. Points columns holding decimal values crash the totals. Typing a non-numeric item discount throws an exception instead of letting the user correct it. Orders need to keep correct columns, correct lot balances and totals, and tolerate bad discount input.

When lot display is on, the row builder only appends lot number, validity and manufacturing date when the inner condition holds and `PegarLoteAutomatico` runs. Otherwise nothing is appended. The later `_mostraLote == "N"` padding does not cover that path, so the row ends up three tab-separated fields short. I add an else that appends the same three empty fields. This matches the "N" case, so every row has the same shape for the grid.

In the lot allocation, the branch where a lot can cover the whole order sets `_loteQtde` to `_qtdePedido - _qtdeLoteUsado`, which is correct. It then adds the full `_qtdePedido` to `_qtdeLoteUsado` and subtracts the accumulated used total from the lot's stock. When earlier lots already supplied part of the order, this over-counts usage and takes too much from the row's `qtde`. The consistent fix is to use `_loteQtde` both for the accumulator and for the stock reduction. In the next branch, `qtdeLote` is overwritten with the remaining need before the row's new `qtde` is computed from it, so the stored balance always comes out zero. Computing the balance first and reassigning `qtdeLote` afterwards keeps the value that is probably used later in the loop unchanged. A test should allocate an order across two lots, for example a small first lot and a large second one. It should check that each lot's remaining `qtde` equals its original minus what it supplied, and that `_qtdeLoteUsado` ends equal to the ordered quantity.

For totals, columns 24 and 25 of `fg` can probably hold decimal text. `Convert.ToInt32` on such a string throws a format error. Going through `Convert.ToDouble` first parses using the current culture, the same way the weight columns already are. Then `Convert.ToInt32(double)` rounds, and a .5 value goes to the even neighbour. Points are expected to be whole numbers, so that is acceptable, but a test with a value like "10,00" or "10.00", depending on culture, should confirm no exception and a total of 10.

The discount handler already returns early on empty fields, but it calls `Convert.ToDouble` on `pdDescontoItem.Text` unguarded. I switch to `double.TryParse`. On failure I put focus back on the discount box and return without recalculating, which matches the silent early-return style above it rather than adding a new message. The existing check for 100% or more still runs on valid input. A test should enter letters in the discount and confirm nothing throws and the item stays unchanged.